The map's "where can I get this item" highlighting and its tile grid maths carry no tests. Item sources are built from monster drop tables, monster spawn points and resource layers, and the tile counts and scale per zoom level decide what gets drawn and where. A regression in either would quietly light up the wrong places or shift the map, and nothing would catch it. I want tests that pin down how an item's sources are put together and how the world frame and tile grid behave at the deepest and shallowest zoom levels.

`MapFilters` already holds a `Drops` table keyed by NPC id, and `Sources(content)` turns it plus a `MapContent` into per-item sources. It exposes `NpcIds`, `Npcs`, `Layers` and `Spots`. `MapWorld` exposes `TilesAcross`, `TilesDown`, `PixelsAt` and `Contains`. None of this has a test in the services tests. I build one shared `MapWorld` fixture and use it for both tests. The fixture's frame, judging by what `Contains` should accept, spans from 100,200 to 5100,3200.

For sources I arrange the data to hit the awkward cases. NPC 10 drops items 500 and 501 and has two spawns. NPC 11 drops 500 but has no spawns in the content. NPC 12 spawns but drops nothing. A "res-ore" layer lists 500 and 7, and a "pins" layer also lists 500 but lacks the "res-" prefix, so it must be ignored. The test expects keys in the order 500, 501, 7: dropped items first, then layer-only items. It expects item 500 to list only NPC 10, since NPC 11 has no spawns here. Its spots should number three: two spawns plus the one layer point. Item 7 should have a single spot at 5,5 and no NPCs. Repeated calls with the same content should return the same instance. That asserts caching, which I believe the current code does, but I should confirm it before relying on `Assert.Same`.

For tiles I assert 10×6 tiles at level 3 and 2×1 at level 0. That checks the halving per level and the rounding up. I check 1.024 and 0.128 pixels per unit at those levels. `Contains` should hold exactly on the far corner, fail just past it, and accept a point just outside the near corner when a margin of 1 is given. No production code should need to change. If any assertion fails, that points to a real bug to look at rather than a test to bend.